The non-fiscal purchase (entrada diversa) code-behind under Operacoes/Compra no longer builds against the current domain and data libraries. The purchase state enum now uses new member names. The entity-fetch helpers on the grid consulta, the text fields, the entity utils and the entity manager now take their field selections in a different form. Separately, billing and the stock recalculation after invoice generation are tagged with generic note-entry operation types instead of types specific to non-fiscal purchases. The page should compile again, keep its current state rules and messages, and have billing and stock recalculation recorded under the correct operation types.

Today the page picks fields to load by passing a variable-length run of lambdas straight into GetSelectedEntity, GetEntity, EntityUtils.GetEntityByCriteria and em.GetAllList, for example the Id, Empresa.Id, Estado and NotaFiscalPropria fields before cancelling. In the overloads that also take criteria, that run sits before a DetachedCriteria argument. The calling form has changed, and those calls now need the selection wrapped in a single ExpressionList.New(...). I also want the explicit type argument on every GetSelectedEntity and GetEntity call (CompraNaoFiscalVO, or EfdCfopVO for txtCfop), because the compiler can no longer infer it from a bare lambda list. Every call site in this file needs this: cancel, label export, detail view, billing, stock confirmation, price formation, edit, both passes of the NFe generation flow, the items and model-55 lookups, the invoice cancellation lookup, and the faturamento view lookup.

The state names also change. Aberto becomes Aberta, Concluido becomes Confirmada, Faturado becomes EmitidoNFe and Cancelado becomes Cancelada. This is a rename only, and the rules stay as they are. Aberta and Confirmada are cancelled directly. EmitidoNFe goes through CancelarEntradaDiversaEstoqueNfe. Cancelada throws "Entrada Diversa já está cancelada." Labels and price formation need Confirmada or EmitidoNFe. Editing is blocked for Cancelada and EmitidoNFe. NFe generation requires every selected entry to be Confirmada, and afterwards it marks each one EmitidoNFe. CancelarEntradaDiversaEstoque sets Cancelada. A few comments still use the old words (Concluido, Faturado). They read fine as descriptions, so I'll leave them as they are.

The operation types are a real change in meaning, not just a rename. Billing currently sends TipoOperacaoFinanceiraEnum.FaturarNotaEntradaUtilizandoDinheiro to the FaturamentoPagar page. That is a supplier-note flow, and a non-fiscal purchase should probably use TipoOperacaoFinanceiraEnum.CompraNaoFiscal. After NFe generation, the per-entry ExecuteProcedureCalcularEstoque call runs with TipoOperacaoEstoqueEnum.EntradaNota at the entry's Data. That should probably be CompraNaoFiscal, so the recalculation covers the movements this purchase actually created. The follow-up call at the invoice's DataEmissao uses NfePropriaEntrada, which in the new enum is EntradaPropriaNFe. I still need to check how the FaturamentoPagar page and the stock procedure handle the new values, to be sure they map to the intended rows.

I could add a params overload in the framework to keep the old call style, but the other files touched alongside this one already move to the current library surface, and a parallel overload would leave two ways to do the same thing. Wrapping the calls keeps every site explicit and consistent. The NFe flow has one awkward spot: in the em-based GetEntityByCriteria and GetAllList overloads, the closing parenthesis has to go after the last field and before the DetachedCriteria, or the criteria ends up inside the expression list.

Some edge cases stay as they are. The cancel switch still ignores unlisted states without a message, and the edit handler still reads Estado without a null check. Those behaviours are outside this task. The double-confirmation check still loads UsuarioEstoqueConfirmado.Nome and DataHoraEstoqueConfirmado for its message, and those fields must stay in the wrapped list.

For tests, the key point is that each state path still leads to the same outcome under the new names. That means direct cancel for Aberta and Confirmada, the invoice cancel for EmitidoNFe, the exception for Cancelada, and the gate messages for labels, price formation, edit and NFe generation. Generating an NFe should leave the entries in EmitidoNFe and trigger the recalculations with CompraNaoFiscal and EntradaPropriaNFe. The billing URL should carry the encrypted CompraNaoFiscal financial type.